When saving an existing product is rejected, for example because its code duplicates another product's, the product object the catalogue window shows keeps the rejected values. The list then shows data that was never stored, and a later save can carry it again. A failed save should leave the displayed objects with their stored values.

Today `GuardarCambiosAsync` catches `DbUpdateException`, clears the change tracker and rethrows. Clearing detaches the entries so no pending changes remain in the context, which the whole window shares. But the entity instances themselves keep whatever values were written into them. The window probably holds those same instances from `ObtenerProductosAsync`. So after a rejected code change, `lapiz.Codigo` would still read "L-1" even though the database never accepted it.

Before clearing, I will walk the tracker's entries in `EntityState.Modified` and copy `OriginalValues` back into `CurrentValues`. That restores the in-memory objects without another query. Reloading from the database would also work, but it costs a round trip per entity. Simply not clearing would leave the rejected changes pending. Added entries have no stored values to restore, so they are still just detached. I will also extend the comment on the method to say it now restores the saved values.

In the existing catalogue test, I will fetch the Lapiz product and attempt to save it with the duplicate code "L-1", expecting `DbUpdateException`. I will then assert that its `Codigo` is back to the empty string the test expects. Finally, a follow-up save with that original code and a new `PrecioCompra` must succeed, showing the context is usable after the failure.